The mouse handlers in PadMaker zero out their RaycastHit with an explicit default assignment right before passing it to Physics.Raycast as an out argument. The assignment is noise. The handlers should read cleanly and behave exactly as they do now.

Both mouse handlers declare a RaycastHit, assign it default(RaycastHit), and then pass it to Physics.Raycast with out. Because it is an out parameter, the raycast must write hit before returning, so the earlier assignment is always overwritten and never observed.

The start handler only reads hit.point inside the success branch. The end handler ignores the return value and reads hit.point unconditionally, and its comment says a missed raycast leaves hit at its default so endPos comes out as zero. That result depends on what Raycast writes on a miss, not on my pre-assignment, so the behaviour is unchanged. I leave that logic and the layer-8 mask alone. This is a readability cleanup, like the redundant-default removals elsewhere. There is nothing new for a test to pin down beyond a miss still giving a zero endPos.